The contact invitation flow cannot express two of the push kinds it needs. It must send a mention push to an invited contact and give members who are added together an ordinary push setting. The push-setting enum has no values for either, so invitations cannot store or send the right push.

Today the enum in Storage.Server.Contracts.Chat.Entities ends at RoomCreated = 17. It covers room approval and creation but has nothing for a mention aimed at an invited contact, and nothing for the plain setting that members added together in one invitation should get. The invite-contacts handling that is coming needs both. I add Mention = 18 and Common = 19 after the last value and give each a short summary in the style of the existing comments. I keep all existing numbers unchanged because they are probably persisted or sent over the wire, and appending is the only safe way to extend.

Alongside this, the same feature extends several other enums. A new relation state Creator = 6 marks a member who made the chat together with its owner. OnlyAdminCanDeleteMessages is added to the chat settings flags. Rennovex is added to the user kinds as an alias for TestUser. The contact search service also gains the relation and recommendation queries. A test should check that 18 and 19 round-trip through storage and map to the right push when contacts are invited.